The native interop declarations cannot yet support the calls the program makes. The mixer line structure refers to a target type that this file never declares. There is no way to describe a credential prompt, its flags or its result codes. Nothing names the interactive logon type or the token information class used to ask for elevation. Some enum member names also differ from what calling code expects. The interop layer should build and should give callers typed values for Windows mixer, logon, elevation and credential-prompt calls.

Right now MIXERLINE ends with a Target field of type MIXERLINETARGET, and this file has no declaration for that type. TokenElevationType repeats its own name in every member, and VirtualKeyMapType names its first value MAPVK_VK_TO_VSC. The native function declarations use TokenInformationClass, CREDUI_INFO, CREDUI_FLAGS and CredUIReturnCodes, and none of them exist here, so those signatures cannot resolve. I'll add the missing types next to the related ones. I'll trim TokenElevationType to Default, Full and Limited, keeping 1, 2 and 3. I'll rename the first virtual-key member to MapVkToVsc because callers probably use that spelling, though I still need to check every use of the old names.

I'm using enums rather than loose integer constants because the declarations already take and return these enum types, so callers get type checking. I'm only changing the one MAPVK member and leaving the other three alone. Renaming all four would look more consistent, but it would touch code that doesn't need it. LogonUser still takes plain ints for logon type and provider, so callers will have to cast LogonType.LOGON32_LOGON_INTERACTIVE (2).

Layout is where the real risk is. MIXERLINETARGET has no StructLayout attribute, so its 32-character szPname is marshalled with the default character set. That has to match whichever mixer function variant fills it, and I still need to check that. CREDUI_INFO is sequential and Unicode, and its cbSize must be set from Marshal.SizeOf before the call, or the prompt will reject it. A test should check that cbSize value and the numeric values that cross into native code: TokenElevationType 18, NO_ERROR 0, ERROR_CANCELLED 1223, the credential flags 0x1, 0x2 and 0x4, and that the renamed elevation members still equal 1 to 3.